Right now the mission controller only holds the player. Code elsewhere in a mission has no central way to reach the HUD or the camera rig. Nothing moves the cameras once everything else has updated, and running out of ammo gives the player no feedback. The mission controller should give access to the HUD and the cameras and drive the cameras each frame from there. Follow cameras should begin on their default setups, and an out-of-ammo notice should appear when a weapon runs dry.

Today Game is a singleton that holds a serialized Player and exposes it through GetPlayer. Other parts of the mission need more than that. HUDLockedTarget places itself using the main camera. Weapons will probably need the HUD to report that they are out of ammo. I'll add serialized HUD and CameraManager references with getters, so everything reaches them through Game.GetInstance() instead of searching the scene. The camera rig should be processed in Game's LateUpdate with Time.deltaTime. That way it runs after the player and other objects have moved in Update, and I don't have to rely on script execution order. In Start, each camera in m_cameraManager.m_Cameras that is a CameraOffsetFromPlayer gets SwitchConfig(null, 0.0f), which I expect to mean "default config, no blend". Other camera types, like the plain GunCamera, are skipped. OnWeaponOutOfAmmo just forwards to HUD.ShowOutOfAmmo, which shows a notice for a set time.

The test scene builder has to wire m_HUD and m_cameraManager along with m_player. Otherwise Start and LateUpdate will throw on a null m_cameraManager, and OnWeaponOutOfAmmo on a null m_HUD. Tests should pin down three things: GetHUD and GetCameraManager return the wired parts, the follow camera starts on its default config, and calling OnWeaponOutOfAmmo activates the out-of-ammo notice.